Several local variables in the joint code use snake_case names (root_a, root_b, scale_a, scale_b), and the same style appears in the pool and raft code. The rest of the C# uses camelCase for locals, so these stand out and make the code read inconsistently. Rename them to match the project's convention, with no change to behaviour.

In the union step of JointFirm, after making sure both ids have a group entry, I find the roots of a and b and link the first to the second when they differ. Later, each joint gets two mass scales that start at 1 and are recomputed from the heaviest body in the group when both ends are moving. Each scale is written back only when it differs from the current value by more than 1% of the new one. All of this logic is fine. The only problem is that the locals holding these values use underscores, while the C# convention used elsewhere is camelCase. So this is purely a rename: root_a becomes rootA, scale_a becomes scaleA, and likewise for the b versions. Every use has to change together so nothing is left pointing at the old names.

I'm not touching the comparisons, the 0.01 threshold, or the order of assignments. The names are local, so no caller can see them. The same cleanup belongs in the pool clamp (half_x, half_z) and the raft's player_transform, so the project is consistent in one pass. No new test is needed. Existing behaviour around group roots and mass scale writes should simply stay the same, and a successful compile confirms that no reference was missed.